The end-of-game score board lists the rivals above the player in ascending order: with score 100 it shows 120, 140, 160, then the player's 100. A leaderboard should read highest first, so the rivals must be listed in descending order above the player.

In create_score_board, the loop over the rand rivals writes score + (i + 1) * 20 for each row. The first row therefore gets the smallest bonus and the last row the largest, which puts the top entry nearest the player. The rows below the player already descend, since each is score - i * 5. I only need to reverse the bonus for the upper rows by using (rand - i) * 20. The first row then gets rand * 20 and the last row gets 20, directly above the player. Sorting the built text afterwards would be clumsier, and it would separate the scores from the names. The names keep being taken in order through n++, so each name stays on its row.

The doc comment's formula and its example need updating. With rand 2 the example becomes 190, 170, 150, 135. Tests should pin down the full text of end_score_txt for a fixed random seed. One case should have several rivals, where the old order would be visibly wrong, for example 160, 140, 120, 100 for score 100. The tests should also check that the player's name lands on the row matching the player's score.